The document search loses results when only a "from" date is given. If the user leaves the "to" date empty, no stored file or activity attachment is returned at all, even though many fall after the start date. An open-ended range should mean "from this date onward". Separately, the free-text search through user-defined fields skips many alphanumeric and numeric UDFs, so values held in them are never found. Both should be fixed so search results match what users expect.

An empty date field arrives in `_searchOptions` as `DateTime.MinValue`. The activity-attachment filter runs whenever either bound is set, and then demands `AttachmentDate >= FromDate && AttachmentDate <= ToDate`. With only FromDate filled, ToDate is MinValue, so the upper comparison is false for every attachment and the list empties. The file filter has the same shape: the outer check on `FromDate` passes, then `info.CreationTime.Date <= ToDate` fails against MinValue. The reverse case, only ToDate set, already works, because `>= MinValue` is always true.

I could map an empty ToDate to `DateTime.MaxValue` where the options are built. But that changes what other readers of `_searchOptions` see, and the attachment filter explicitly compares against MinValue elsewhere. So I treat `ToDate == DateTime.MinValue` as "no upper bound" right inside each of the two comparisons. The lower bound logic stays as it is.

For the UDF filters, the current predicate selects `Text`, `Bool`, `Float` and `Memo`. Those probably don't line up with the kinds SAP actually uses for the fields people type into, so many UDFs never get a Contains filter. I'll select `AlphaRegular` and `AlphaText`, plus the numeric subtypes from `Rate` through `Measure` as a contiguous range. That range check relies on the enum ordering in `SBO.Businesslogic.UdfType`, which I still need to check.

Tests should cover several date cases. With FromDate only, files and attachments on or after it are returned. With ToDate only, later items are excluded. With both bounds, an item dated exactly on a bound is kept.